The Texas chat page calls `UIGame4Root.Single()` to toggle the chat red point when tabs switch. The root's accessor has been settled as `GetInstance()`, so this call needs to follow it. The page should build again and keep its red-point behaviour.

When the tab toggles, the page calls `UIGame4Root.Single().SetChatRedPoint(...)`. It passes true when `mTapBarChat` is on and false for the history tab, then swaps which parent transform is active. The root now exposes `GetInstance()`, which returns the static `_instance` set in `Awake`, together with `SetChatRedPoint`. `Single()` is probably no longer available, so the only fix is to call `GetInstance()` at both call sites. I'm not adding an alias back on the root, because the other Game4 pages are moving to the same single accessor, and a second name would bring back the split.

`GetInstance()` returns null before `Awake` and after `OnDestroy`, since `OnDestroy` clears `_instance`. The chat page probably only lives while the root exists, but I still need to confirm that order. A check should switch tabs and assert the red point is active on the chat tab and inactive on history. `SetChatRedPoint` already handles a missing red-point object.